When programming a meter, the saved XML record can report a part as failed even though it was never sent. The "rewn" result, for example, is always marked as an error, and the other parts are judged by their own separate conditions, which can disagree with what was actually queued. I want each result to start as failed only if its command is actually sent, and otherwise count as done, so the record matches what really happened.

Right now, when the record is built, each result field gets its starting value from its own rule. `rewn` is always ERROR. `setcon` depends on `nahravat.nahravat_spotrebu`. `cfg` depends on whether `povely` has a WRITE command whose `param1` is not "VC" or "SPOTREBA". `reinicializace` depends on the checkbox. These rules repeat, by hand, the mapping from commands to result fields, and that mapping already lives in `NastavVysledek`, which later marks a part OK once it succeeds. The two can drift apart, and for `rewn` they already have: if the command that feeds it is never queued, it stays ERROR for good.

So I am dropping the per-field rules. Instead I loop over `povely` and call `NastavVysledek(ERROR)` for each command, with `krok` as the index, so the start state and the success marking use the same mapping. This depends on two things I still need to check. First, any field no command touches must already be OK, probably from the default of `enum_kody` or the `STR_XML_RECORD` constructor. If not, it has to be set to OK before the loop. Second, the loop leaves `krok` equal to `povely.Count`, so the send sequence must reset it to 0 before it starts. A test should cover a run with no reinit and no consumption data, and check that every part not sent reads OK while every part sent reads ERROR until it succeeds.